The robot safety check reads worse than it should. The two gun-servo limit variables are named as if they held values for two different joints. In fact one holds the size of the larger hard limit and the other holds that same limit with its sign. Each path also builds a controller-utilities object that is never used, and the location is re-cast just before the inverse check. I want the code easier to follow, with checks and messages unchanged, so that the gun-servo 90% warning can be reviewed without misreading it.

For a weld operation, the method reads the gun servo axis's hard limits and keeps whichever of the lower and upper limit has the larger magnitude. gunJ1MaxValue stores the absolute value, rounded to two places. gunJ2MaxValue stores the same limit with its sign. Later, each servo value is compared against 90% of gunJ1MaxValue, and the "PRITEREL004-005" message prints gunJ2MaxValue. The existing comment already explains this: limits -120 and 80 give 120 and -120. The names "J1" and "J2" still suggest two joints, and that is the confusion I want to remove. I'm renaming them to gunMaxMagnitude and gunMaxLimit so each name says what it holds. I'll update the comment to match, along with both branches of the min/max comparison and the threshold test and message at the bottom.

The TxOlpControllerUtilities instance named utils is created per path, but the services are obtained and initialised through roboticControllerServices. I need to confirm that nothing else in the method references utils before I drop it. I should also check that its constructor is not relied on for some side effect. If both checks pass, it is just dead allocation.

In the inverse check, `ob` is cast to ITxRoboticLocationOperation into a local `temp` and passed to CheckInverse. The method probably already holds that cast as robLoc. I need to verify that robLoc is in scope at that call and refers to the same object as `ob`, not to some other location. If it does, passing robLoc directly removes a redundant cast and a throwaway variable. Keeping `temp` would work but adds nothing. Putting the cast behind a helper would be heavier than the problem.

A few edge cases need care. When the two limit magnitudes are equal, the else branch keeps the upper limit. The renaming must not flip that. When there is no gun servo, both values stay at 0, and whether the 90% check runs then depends on hasGunServo guarding it. I'm not changing that logic either way. When roboticControllerServices is null, status stays OK while inverse stays null, so the location is still reported as unreachable.

This fits the naming cleanups happening alongside it elsewhere: weldArr becomes keywords, txObjet becomes txObject, and the sphere dictionaries get descriptive names. Those changes don't affect this file. A test should pin the gun-servo output. Take limits -120 and 80: a servo value of 110 should produce the warning with -120 in the text, and 100 should not, since the threshold is 108. Equal magnitudes should report the upper limit. The test should also confirm that inverse statuses and unreachable reports are identical before and after the change for a path with robotic locations.